The history production feed lines page stops reacting to data updates after the user navigates away and returns. The list, the invalid-current-production handling and house changes should update every time the page is shown, without handlers firing more than once per event.

In OnAppearing the page calls base.OnAppearing() and then App.HistoryProductionFeedLineData.Subscribe() without awaiting it. Before that call it does not hook the data object's CollectionChanged, CurrentHistoryProductionInvalid or HouseDataChanged events, so those handlers are probably attached once elsewhere, perhaps in the constructor, and probably detached in OnDisappearing. If so, a page that comes back into view gets fresh data but never hears about it, so HistoryProductionData_GeneralListViewCollectionChanged, CurrentHistoryProductionIsInvalid and HouseChanged never run.

I want to attach all three handlers in OnAppearing, before Subscribe, so events raised by the new subscription are caught. Each += comes right after a matching -=, which makes the hookup idempotent: repeated appearances, or an older hookup elsewhere, cannot stack duplicate handlers. I still need to confirm that OnDisappearing detaches the same three handlers. A test should open the page, leave, return, fire each event, and check that each handler runs exactly once.